On the AR estimate form, the Quarter 4 day and month are checked against the year before the selected year, while the other quarters check against the selected year itself. This can accept or reject dates wrongly. Opening the FAQ help also builds an extra, unused help window and never releases the dialog.

For quarter 4, the code reads iYear from cboArEstYrQuarter4 and then calls BraneNo.IsValidDate(iYear - 1, iMonth, iDate). The comment beside it says this differs from the other quarters on purpose, but nothing in the checks explains why. The effect shows on leap days. Feb 29 in a selected leap year fails because the check runs against the prior year. Feb 29 in the year after a leap year passes. I'll validate against iYear, the same as the other quarters, and reword the comment to match. A test should confirm Feb 29 is accepted in a selected leap year and rejected in a non-leap year. It should also confirm that ordinary dates behave as before.

In the help handler, a frmHelpShow is built with getAllFAQInfo() and "4001123" and then thrown away. The dialog that actually gets shown is built separately from dtblHelpFAQ. The first construction is probably leftover, so I'll drop it. That also stops getAllFAQInfo() from being called here. Since ShowDialog forms are not disposed automatically, I'll call Dispose on frmHelpShw once the dialog closes.